CadEditorViewModel is split across many partial files and has gathered private helper scopes that nothing seems to use anymore. Several are near-copies of each other in different files: an item-mesh size helper, a "same part-set instance / same item output" matcher, and an item-mesh filter. Readers cannot tell which copy is live, and the duplicates can quietly drift apart. I want the dead private helpers in this file cleared out, as part of a wider tidy-up of the view model's partial files, with no change in editor behaviour.

This part of the partial class defines, among other nested scopes, three private nested helpers that this tidy-up targets. PartSetEditScope matches a CadPartSetLocation against the edit session's InstanceId, and an output or design item against an itemId. ItemMeshScope picks the design item and the CadObjects with that ItemId that carry MeshData. PreparedMeshScope finds a prepared DesktopDesignItemMesh by id and returns its bounding extents rounded to three decimals. It returns an empty array when the mesh is missing or has no vertices, and its IsGone checks membership in a live set. The first and third repeat logic found elsewhere in the class: PartSetOutputMatch has the same instance and output checks, and ItemSizeScope has the same size and IsGone logic. All of them are private and nested, so only code inside CadEditorViewModel could reach them.

I'm removing all three rather than picking one copy as canonical. Keeping a helper with no caller only preserves the drift risk. The near-twins PartSetOutputMatch and ItemSizeScope are going away in the same sweep, along with unused fields in other partial files such as the duplicated _session declarations and the light-hook leftovers. PartSetItemMatch stays; it probably covers whatever item matching is still used. Before deleting, I need a search across every CadEditorViewModel partial file to confirm nothing constructs these types or calls their methods, including lambdas that capture them. A lingering use would not fail quietly; it would stop the build.

The size semantics are the one subtle point: an empty array, not zeros, for a missing mesh. That is only worth preserving if a live path relies on it, so I'll check whether some surviving code still computes item sizes. Because the scopes are private, the compiler is the main check: the project must build cleanly. Existing tests for the part-set, plant-clip and identity-confirm flows should pass unchanged. New tests aren't warranted for code that no longer exists.